When a bill is sent to the machine's configured bill printers, the data reader over the printer rows is only closed if every print call succeeds. If printing throws, the reader stays open on the shared connection, and later queries on that connection can fail. The reader should always be closed, whether printing succeeds or not, in both places where bills go to the printers.

Two printing paths run a command on the shared @global.conn to get the printer rows for the current machine name. Each loops over the rows with sdr1.Read() and calls Print(sdr1["Printer"].ToString(), m.ToArray()) for each one. sdr1.Dispose() only runs after the loop ends normally. If Print throws, perhaps because a printer is offline or the name is bad, the reader is skipped and stays open. With a single shared connection, the next ExecuteReader on it will probably fail because a reader is still open. The error then shows up far from its real cause.

I will wrap each loop in try/finally so the reader is disposed on every exit path. A using block would do the same job, but try/finally keeps the existing explicit-dispose style and leaves cmd1.Dispose() where it is. cmd1.Dispose() is still skipped when Print throws. That matters less, since closing the reader is what frees the connection. The exception itself still propagates, and the case with no matching rows behaves as before. Both hunks need the same fix. A test should make Print throw for one printer and then check that a later query on @global.conn succeeds.